The login screen's result codes have opaque names like eResult_Fail_Login1 and eResult_Fail_Login2 that say nothing about what went wrong. They are being renamed to descriptive error names. The login UI comments should use the new names so they stay accurate.

In the single-version test mode (m_SingleVersionForTest true), no request goes to the server, and a comment says the attempt is reported as eResult_Fail_Login1. A comment on the default case of the result switch says any unlisted result, including eResult_Fail_Login2, shows the generic "LobbyLogInMore1" text. With the codes renamed elsewhere, probably in the shared result enum, these comments would point at names that no longer exist. So I am rewording them and leaving the logic alone.

The test-mode comment now names RP_ERROR_LOGIN_ID_NOT_EXIST. For the default case, I am not guessing at a one-to-one replacement for eResult_Fail_Login2. Instead the comment points at the RP_ERROR case handled just above it. I still need to check that the code paths really use the renamed values, so the comments do not drift again. Because only comments change in this file, the file needs no new test. It is worth checking that the project builds against the renamed enum, and that test mode still reports the ID-not-exist result.